Running the database migration on older installations has three problems. On a base whose employee financial table predates the payment-settlement link, migrating closed payroll periods can fail. Legacy fiado sales that had no receivable are recovered as already paid, which hides money customers still owe. The pass that reduces pending receivables after returns can also set the wrong status or clear the received date. The migration should run cleanly on old databases, recover fiado debts as open, and adjust pending accounts exactly once by the returned amount.

The block that migrates closed payroll periods into funcionario_competencia_fechada ties each period to the payment that settled it and to the linked entries in funcionario_financeiro. Its comment speaks of entries "settled by it", so the INSERT probably reads funcionario_financeiro.id_pagamento_baixa. Older bases lack that column, and the migration then stops there. The cheapest fix is to call GarantirColuna for funcionario_financeiro / id_pagamento_baixa as "BIGINT NULL" just before the INSERT. I don't want to rely on some earlier step having added the column, because GarantirEstruturaFuncionarios has to work by itself on an old table. A test can drop the column, call GarantirEstruturaFuncionarios, and then check information_schema for exactly one matching column.

The recovery of legacy fiado sales inserts a contas_receber row for each non-cancelled sale that has none. Today it puts the net value (total − discount + surcharge, rounded to 2) into both valor and valor_pago, fills data_recebimento with the sale date, and sets status 'Pago'. That is wrong for a credit sale that never got an account: nothing shows it was paid, and marking it paid erases the customer's debt. Instead valor keeps the net value, valor_pago becomes 0, data_recebimento becomes NULL, and status becomes 'Pendente'. The due date of sale date + 30 days and the other columns stay as they are. The comment's worked example changes to match: 95.00 for valor, with valor_pago 0.

The return correction is a multi-table UPDATE joined to a subquery that computes valor_corrigir. Its SET clause first assigns c.valor and c.valor_pago, and then the CASE for c.status and c.data_recebimento reads c.valor and c.valor_pago again. MySQL applies SET assignments in order, and in a multi-table UPDATE that order isn't guaranteed. So the later expressions can see the already-reduced values and subtract valor_corrigir a second time. For example, valor 100, paid 50, correction 20 should end as 80 / 30 / Pendente, but the status test can end up comparing 10 with 60. A near-full return can even be marked 'Cancelado' and lose its data_recebimento. Reordering the assignments would be fragile. The robust fix is to take the pre-update values in the subquery itself, as valor_atual and IFNULL(valor_pago, 0) AS valor_pago_atual, and build every expression from x. That way each column is derived from the same snapshot no matter what order the assignments run in. The c.data_recebimento ELSE branch still reads c.data_recebimento. That is fine, because that column is only assigned in that one place.

Edge cases: a NULL valor_pago is treated as 0 inside the subquery, and GREATEST(0, …) still clamps both amounts. The subquery already filters on status 'Pendente', and the outer WHERE keeps valor_corrigir > 0, so rows that need no correction stay untouched. The newly recovered fiado accounts are now 'Pendente', so they can be picked up by this correction when returns exist against their sale. That is desirable, and it is another reason the double-subtraction bug matters now.

Tests should pin down several things. A recovered fiado account has valor equal to the net sale value, valor_pago 0, data_recebimento NULL and status 'Pendente'. A pending account with a partial payment and a partial return ends with valor and valor_pago each reduced once, and keeps the right status. A full return gives 'Cancelado' with a NULL receipt date. An account whose remaining payment covers the reduced value becomes 'Pago'.